In the Aufbauzuordnung dialog there is no single rule for which Aufbaugeltung options the user can actually pick. The Auswahl should always be available. "Gleicher Aufbau" and "Art ohne Aufbau" should appear only when their count exists. The remaining options should appear only when they are among the further offers. Without this, choices can show up that have nothing behind them.

The component already maps each Aufbaugeltung to a string key. Auswahl is the fallback, "auswahl". It also holds ZahlGleich and ZahlOhne, which are probably nullable counts, and a Weitere collection whose entries carry a Geltung. What is missing is one place that says whether a given Geltung is offered at the moment. Without it, that condition would be spread across the markup or repeated wherever an option is rendered or validated. I'm adding a private predicate that switches on the enum. Auswahl is always true. GleicherAufbau requires ZahlGleich to be non-null. ArtOhneAufbau requires ZahlOhne to be non-null. Every other value is offered only if some entry in Weitere has that Geltung.

One edge case is a count of zero. It is non-null, so that option still counts as offered, and I'm leaving it that way on purpose. The markup that lists the options, and probably any default selection, still needs checking so that it actually uses this predicate. Tests should cover each branch. The most important case is an enum value that is absent from Weitere, which must report false.